The play-mode menu always shows the tick on "Show errors only", even after "Show whole paper" is chosen. The tick should mark whichever mode is active, so the user can tell at a glance which mode the player is in.

ShowErrorMode takes the mode as its parameter n, yet it always puts the ok1 image on ShowErrorsOnlyToolStripMenuItem and clears ShowWholePaperToolStripMenuItem. Both menu commands probably route through this method, so choosing "whole paper" still leaves the tick on "errors only". The method already receives the mode, so the fix is to set each item's image from n: ok1 on ShowErrorsOnlyToolStripMenuItem when n equals PLAYERMODE.ERROR and on ShowWholePaperToolStripMenuItem when n equals PLAYERMODE.ALL, and Nothing otherwise. The alternative is to set the images in each click handler. I prefer keeping it in this one place, because every path that switches the mode passes through ShowErrorMode.

If n is some other PLAYERMODE value, both items end up unticked. That seems right, since neither menu entry describes that mode. The splitter-width logic after it stays as it is. A test should open a paper, click "Show whole paper" and check that only that item has an image, then click "Show errors only" and check that the tick moves.